When `Pathfinder.StartPathFinder` is called directly, its result can carry over stale cells from an earlier search. It should return only the cells of the new route, whatever searches came before. Today only the gameplay manager's tap path gets a correct result.

`StartPathFinder` builds its result by walking back along each cell's `parentMove` link. It never clears those links itself. Right now `GameplayManager` nulls `parentMove` on every cell in `Grid` just before it calls the pathfinder. That means the reset only happens when the search comes through that one caller. Any other caller, such as a test or a future feature, can run into links left by the last search. The walk-back then follows them into a route that has nothing to do with the current start.

I'll move the reset into `StartPathFinder` itself, at the top, looping over `accesGamePlay.Grid` and skipping null cells just as the old code did. The copy in `GameplayManager` can then be dropped. Putting the reset in the pathfinder makes each call self-contained, instead of relying on every caller to remember it.

The test should tap a route from one start, then call `StartPathFinder` straight from (4,1) to (2,2). It should check that the result holds only the in-between cells (4,2) and (3,2), with nothing carried over from the previous taps.